When a phantom's data reaches its last or second-last slice, the organ slice-limit lookup reports the phantom's last slice as the organ's end, even if the organ sits only on earlier slices. The organ's end should be its own last slice.

Once the organ's first slice is found, the downward search for its last slice starts at iFmax + 1. When that index is at or past Fatias - 1, the code skips scanning and sets FmaxOrgaoInclusive to Fatias - 1. So any phantom whose data reaches its last or second-last slice gives every organ that end slice. The shortcut probably exists because iFmax + 1 can fall past the end of the slice array. But iFmax is already the last slice with any data, so nothing past it can belong to the organ.

I'll start the downward scan at iFmax itself. That removes any out-of-range start and needs no clamp to Fatias - 1. The only shortcut I keep is for iF equal to FminOrgaoInclusive: the organ starts on the phantom's last data slice, so it ends there too. Otherwise the existing loop walks down to FminOrgaoInclusive and stops at the first slice that holds the organ.

A test should put the queried organ only on slice 0 and another id on slice 2. It should use phantoms of 3 and 4 slices, covering both the last-slice and second-last-slice cases, and expect an end of 0 for both. I'll run it on a task with a time limit so a stuck scan fails rather than hangs.